The progress rewards view is meant to show the current rank followed by the next three ranks. Instead, the three follow-up slots start at the rank just before the current one, so players see a past reward rather than what comes next.

In ShowProgressRewards, slot 0 holds _rank. The remaining slots are filled from a base position called currentRankIndex. That index comes from FindIndex on the event's Ranks list, matched by RankIndex, then shifted down by one and clamped to the range 0 to rs.Count - 1. The comment says the shift is deliberate, so the follow-up slots begin at the rank before this one. That is the cause of the wrong slots. I am removing the -1 so the base is the rank's own position, and the slots then start just after it. I am rewriting both the summary and the inline comment to match.

I am keeping the clamp. A rank that is not found still gives -1 and lands on 0, and the upper bound still keeps the index inside the list. Near the end of the list, the loop that builds the remaining slots probably clamps as well, so ranks may repeat there. I still need to check that loop. A test should use a rank in the middle of the list and expect the next three ranks, in order, after the current one. It should also cover the first rank, the last rank, and a rank that is not in the list.